The id allocator for hub ports keeps its pool of returned ids in a private field whose name says it holds "used" ids, when it actually holds ids that have been freed and are waiting to be reused. Anyone reading the allocate, free and reserve logic is pushed towards the opposite meaning and can easily misjudge what the code does. I want the field named for what it really holds, so the class reads correctly. How ids are allocated, freed, reserved and reset must not change.

Today the class keeps a counter, m_maxUidSoFar, and a stack named m_usedUids. Allocation pops from that stack when it is non-empty and otherwise returns the counter and then increments it. FreeUid pushes an id unless the stack already contains it. Reserving an id bumps the counter past it when needed, and if the id sits in the stack, rebuilds the stack without it, which reverses the order of what remains. The reset-from-list method clears the stack and frees every id from 1 up to the counter that the list does not mention. In all of these the stack is the free pool, so the name m_usedUids states the opposite of its contents.

One option the code suggests is to make the name true: track the ids in use and work out the free ones from that. That would change the data structure, the LIFO reuse order and the reversal that reserving causes, all of which are current behaviour and not the problem. So I rename the field to m_freedUids and touch nothing else. The field is private, so every reference lives in this class; I change each one, including the count in ReportUidUsage. That method's format string still calls the number "used Uids" although it is the size of the free pool, so it probably needs a separate look.

Since behaviour should not change, tests should hold the current behaviour in place. After allocating several ids and freeing two, the next allocations return the most recently freed id first, then the other, and then the counter continues. Freeing an id twice puts it in the pool only once. Reserving a pooled id removes it from the pool and leaves the rest in reversed order. Reserving an id at or above the counter moves the counter past it.